The configuration class is cluttered with casts and conversions that do nothing. Every check on whether a delete or set should re-read the value wraps the source constant in an int cast, and a short local is set from a cast literal. The same pattern appears elsewhere: a null cast to a byte array, and a lock request that builds throwaway typed locals just to pass literal numbers. This noise hides what the code does and draws analyzer warnings. I want it cleaned up with behaviour left exactly as it is: the same re-read decisions and the same values sent.

In the configuration class, each of deleteDatenbank-style removal, setDatenbank, deleteDatei, setDatei, deleteHKLM, setHKLM, deleteHKCU and setHKCU ends with a check like `_source <= ((int)SOURCE_HKCU)` before calling reread(). nextIdent switches on _source with the SOURCE_* names as case labels, so the constants are probably plain int constants of the same type as _source. If so, the cast changes nothing and only makes the comparison harder to read. Likewise `short Cursor = (short) 0;` is redundant, because a constant 0 converts to short implicitly.

My plan is to drop the casts instead of, for example, turning the SOURCE_* values into an enum. An enum would make the casts meaningful, but it would also change the type of _source and every place that stores or compares it, which is far beyond a tidy-up. The one thing I must confirm first is that the SOURCE_* names are not enum members or some other non-int type. If they were, removing the cast would either stop the code compiling or change how the comparison resolves. The `<=` direction and the constant each method compares against stay exactly as they are, so each method re-reads under the same conditions.

The same cleanup applies in two other places. In the encryption code, `(byte[])null` becomes a plain null assignment. In the lock request, the locals hst_data1, one, zero and Zero exist only to carry the literals 0, 1, 0, 0 into doSendReceive. UGR_LOCK stays as a named value. Passing the literals directly should bind to the same Int16 and UInt16 parameters, because constant literals convert implicitly when they are in range. I still need to check that doSendReceive has no overloads that literal ints could now match in preference, since that would change which method is called.

Since nothing should change in behaviour, a test should pin that down. Setting or deleting a value at each level should still trigger a re-read exactly when _source is at or below that level. nextIdent should still start from Cursor 0. The lock request should send the same numeric header and pipe-joined payload as before. A clean build with the redundant-cast warnings gone confirms the rest.